Several model classes refer to the Metadata children collection by the raw cast `(CollectionIndex)398`, and InputParameters by `(CollectionIndex)85`. Comments warn that these must stay in sync by hand. Refer to them by name so the loader, the property descriptors and the collection metadata cannot drift apart unnoticed.

Right now the child-loading path calls `loader.LoadChildren(this, (CollectionIndex)398)`, and `SpecificPropertyCollection` builds a `ChildrenWrapperPropertyDescriptor` with the same cast literal. Comments next to these calls say the two numbers have to match, or loaded children land in a different collection from the one the property list shows. Nothing enforces that. A typo or a renumbering would compile and fail silently. The fix is to use the named enum members `CollectionIndex.Metadata` and `CollectionIndex.InputParameters`. I'm not adding a local constant per class, because the same literal shows up across many classes and in merge and collection-lookup code. A single enum name covers all of them.

I need to confirm that `CollectionIndex.Metadata` really has the value 398 and `InputParameters` has 85, so the serialized format and behaviour stay the same. Every site has to switch together, including `CollectionMetadata`, `TryGetChildCollection`, `AcceptsKindInCollection` and `MergeSequencesOrder`. A test should check that those members equal 398 and 85, and that a Metadata child loads into the collection exposed by the "Metadata" descriptor.